The Language Terminal simulation no longer builds against the reworked model types. Its seeded language pairs and subjects still pass constructor arguments under the old names: inUse, source, target and locked for pairs, and guid and name for subjects. The models now describe a pair by experience, source language, target language and whether the target is native, and a subject by an id and a value, matching the user service's terms. The simulation should build again and seed the same six pairs and eight subjects, with unchanged ids, languages, numbers, flags and fruit names, so offline runs and demos behave as before.

The simulation class builds fixed demo data. It creates six LTLanguagePair instances, each with a parsed Guid, an integer, a source and target taken from the languages list by index, and a boolean. It creates eight LTSubject instances, each with a parsed Guid and a fruit name from "Apple" to "Huckleberry". Every argument is passed by name. The names in use are inUse, source, target and locked for pairs, and guid and name for subjects.

The model types are being reshaped to follow the service vocabulary. The UserServiceV3 contract's subject, for example, carries a uuid and a value. A pair's integer is really a level of experience, not a usage count. Its flag says whether the target language is native to the user. The endpoints are the source language and the target language. A subject is an id with a value. Once the constructors take experience, sourceLanguage, targetLanguage and isTargetNative, and id and value, every named-argument call here stops compiling. C# resolves named arguments strictly by parameter name, so this file breaks even though positions and types are unchanged.

I could switch these calls to positional arguments. That would tolerate future renames, but the data would become a bare run of numbers, languages and booleans, and it would be easy to misread which boolean means what. I could also add overloads that accept the old names, but then the misleading vocabulary would stay alive in the models. Keeping named arguments and updating the names keeps the seed data readable and ties each value to the meaning it now has, which is the reason for the rename in the first place.

The edit has to be a pure rename, and the values must carry over exactly. The first pair keeps 1, languages[0] to languages[1], false. The next pairs keep 3, 4, 2, 5 and 3 with their existing index combinations. The flags stay false, false, true, false, true, true, in that order. What used to be "locked" now reads as "is target native". I am keeping each boolean as it is and not reinterpreting the demo data, because choosing different values is a separate decision. All subject Guids and strings stay the same, including the "Feioja" spelling. Other code probably looks these items up by Guid, so the ids must not change.

Other callers of these constructors also need a look. That includes tests, mappers that build pairs or subjects from proxy types, and anything that reads the old property names, if the properties were renamed too. They should get the same treatment in the same change, or the build will keep failing elsewhere. I should also check the rest of this simulation file beyond these two blocks for further named calls to these types.

A test should build the simulation data and check three things. There should be six pairs and eight subjects. Each pair's id, experience, source, target and native flag should match the table above. The subject with id 278a4df0-… should have the value "Apple", and so on for the rest. That locks in that the rename kept every value in place.